Two battle-movement bugs need fixing. First, at a wave point that is rotated, the sideways gap between a unit and the wave centre comes out wrong. A point offset along the wave's own right axis should read as that distance. A point offset along the wave's forward axis should read as zero. Today the rotation is applied the wrong way, so turned waves give skewed distances. Second, a unit told to move to a plain position still remembers the target from its previous move, so it may not go where it was sent.

In FightScenePoint, WorldToFightPoint takes the offset from CenterPoint and multiplies it by the wave's quaternion. That rotates the offset into world space again instead of into the wave's local frame. For an unrotated wave the two coincide, which is probably why the existing checks pass. At a wave turned by 30 degrees, though, GetFightXdis measures the gap along the wrong axis. The fix is to apply Quaternion.Inverse(qua). I prefer that to flipping signs or angles at the call sites, because every caller of WorldToFightPoint then gets a correct local-frame point.

In CharacterMove, the branch that moves to a bare position sets _endMovePos but leaves _Target as it was. Any logic that still follows _Target probably pulls the unit back toward the old target. Clearing _Target to null in that branch makes a positional move stand on its own.

The tests should pin both behaviours. In WavePointsAnswerTheQueries I keep the object that WavePoints returns, turn child "3" by 30 degrees about y, and invoke the private OnDrawGizmos so the cached rotations refresh. Then I check that centre plus three times the turned right vector gives an x-gap of 3, and that centre plus twice the turned forward vector gives 0, both to four places. In the movement test, after the unit reaches its target, I call MoveToVec(0,0,4), run 200 frames, and assert the unit ends within 0.1 of that point rather than drifting back to the old target.